The update-check component still depends on the Boo runtime helpers. It uses RuntimeServices to build its log messages and to assemble the version string. I want those calls, and the `using Boo.Lang.Runtime` import, gone, with ordinary C# string handling doing the same job. This is part of removing Boo and UnityScript runtime dependencies from the scripts, so the project can stop shipping those assemblies. Behaviour should stay the same.

Today AppUpdaterCheck routes three kinds of string work through Boo.Lang.Runtime.RuntimeServices. The first is the error log after the WWW request, which wraps op_Addition in Coerce and an `as string` cast. The second is the debug line in the version comparison, which joins two floats with a space. The third is the loop in GetFloatVersion that appends each element of `number` to retVal and inserts a "." after the first element before float.Parse with the invariant culture. All of this is plain string concatenation. C#'s + operator and += do the same thing directly, without reflection-style dispatch or the extra coercion. So I'll replace each call with native concatenation and drop the import, rather than swap in string.Format or a StringBuilder. The loop is tiny, and a straight swap keeps the code easy to compare with what it was.

One thing needs a look. Concatenating a float in C# uses the current culture. That could differ from whatever Boo did for the debug line, but the line is only logged, and the parsed version string is built from `number` elements, not from floats. A test should pin down that GetFloatVersion still gives the same float for typical version strings, with the first element before the dot and the rest after. It should also check that the comparison still reports an update only when the server version is strictly greater. The other scripts that drop Boo and UnityScript imports need the same kind of careful replacement.